The generated Ebx type classes, including PbrSphereLightStaticState, qualify every metadata attribute as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. That makes the attribute stacks noisy and uneven across the Sdk.Ebx classes. The attributes should be written by their plain names in every class, with the same arguments and meaning as before.

PbrSphereLightStaticState carries a class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute. Each of its fields, FieldFlagChanged0 and TransformSpace, carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. All of these are currently spelled with the global:: prefix. The prefix only says that the names resolve from the global namespace. Inside namespace Sdk.Ebx, a plain name resolves to the same types unless something nearer shadows them, which I still need to check for. I am dropping the prefix on the attributes only. Every argument stays exactly as it is: the ushort and byte casts, the uint offsets, the GUID string, the hash values and the field indices, including FieldIndex 1 on FieldFlagChanged0 and 0 on TransformSpace. Property types and getters stay the same too.

The sibling classes get the same treatment. In EcsVESunFlareComponentAsset, the Sdk.PointerRef qualification also becomes PointerRef. I am not doing a blanket strip of global:: across the files. Other files keep it on type references such as global::ParamDbBlockHandle and global::Sdk.Ebx.TransformSpaceHandle, so only the attribute usages lose the global:: prefix. A check that the project compiles and that reflection still reads the same meta, hash and field-index values for these properties would pin down that nothing moved.